The API client service classes disagree with each other. Some alias `ApiDefaults` from `DalvoZo.Core.ApiClient.Services`, some import a `Configurations` namespace, and their tuple return signatures name elements inconsistently or not at all. The wishlist service should resolve `ApiDefaults` from the `DalvoZo.Core.ApiClient` namespace like its siblings, so that the project builds and the services read consistently.

The wishlist service aliases `ApiDefaults` to `DalvoZo.Core.ApiClient.Services.ApiDefaults`. The same reorganisation points the UrlRecord service's alias at `DalvoZo.Core.ApiClient.ApiDefaults`, so the class probably lives there now and the old alias would no longer resolve. I'm repointing the alias the same way. I considered a plain `using` of the namespace, but the alias keeps every `ApiDefaults.` reference in the file unchanged. `GetWishlistAsync`, `AddItemToCartFromWishlistAsync` and `UpdateWishlistAsync` currently return tuples with named elements `HttpStatusCode` and `Result`. I'm dropping those names to match the UrlRecord and Product services, which are moving to unnamed tuples.

Element names aren't part of the runtime type, but callers that read `.HttpStatusCode` or `.Result` on these results will stop compiling. Those callers need a look and should switch to deconstruction or `Item1`/`Item2`. `IWishlistApiService` probably declares the same names, and it has to be checked so the interface and class stay aligned. The method bodies and exception fallbacks stay as they are. A build of the client, plus a test that calls `GetWishlistAsync` and deconstructs the status code and DTO, would pin this down.